The loupe drag code is harder to read than it should be. A single optional touch is named as if it were several, and its per-frame movement deltas are named like positions. There is also a redundant float cast. I want clearer names and no needless casts, with no change in behaviour.

In the drag branch, `TouchManager.GetOneTouch()` returns one nullable touch, but the local that holds it is called `touches`. The values read from `deltaPosition` are stored as `posX` and `posY`. They are movement since the last frame, not positions. They get transformed through `CanvasLoupe.transform` and compared against the origin to get a world-space delta. So the position names invite the wrong reading. I rename them to `touch`, `deltaX` and `deltaY`. Everything else stays as it is: the `HasValue` check that clears `isMove`, the `TransformPoint` calls, and the division by picture scale.

Further down, `result` is assigned from `UnityEngine.Random.Range(CoordsBl.y, CoordsTr.y)` and then cast with `(float)` into `_targetY`. `result` is probably already a float, so the cast does nothing and can go. If the compiler objects, `result` is not a float after all and I need to check its declaration. This belongs to a wider tidy of the sign screen scripts, with the same kind of cleanup in the other files. A test only needs to confirm that dragging the loupe and picking a random target behave exactly as before.